Before the SEM sweep, the analyzer is reset with *RST. This drops the external reference selection, the attenuation/reference-level offset and the reference level the user configured. The SEM results then come from a different instrument setup than the rest of the test. Those settings should carry through the reset.

Right now the SEM branch sends "*RST;*CLS;*OPC?" to iSessionHandleFSx and then calls Txgeneral(CF, ScrCode). The existing comment says this is done to restore the code-domain application, centre frequency and scrambling code. But *RST also returns the reference oscillator source to its default and clears the reference level and its offset. Txgeneral probably only handles the code-domain parameters and not these front-end settings, though I should check that. So the SEM sweep may run without the external reference when extRef is set, and without FSxAtt compensating the external path loss. That would skew the measured powers and the pass/fail decision.

I'll resend the setup right after the reset and before Txgeneral. That means ROSC:SOUR EXT or INT depending on extRef, DISP:TRAC:Y:RLEV:OFFS with FSxAtt, and DISP:TRAC:Y:RLEV with RefLevel in dBm. I'm doing this in place rather than dropping the reset, because Txgeneral relies on a clean state. A test should query these settings after the reset and confirm they match the configured values when TxSEM runs.